Sorting job search results by an aggregate does not work. There is no way to create an aggregate sort with a chosen aggregation type, and the aggregate expression code does not build. Users should be able to sort by count, average or sum. Count should always mean every row, because with a count no single table's column can be named unambiguously. The job queries also need that every-row column name in one shared place.

Today `AggregateOrderBy` exposes `AggregationType` with a private setter, and nothing in it sets that property. Every instance therefore keeps the default value. The switch that renders the aggregate expression uses `PAAggregationType.Counted` and `PAAggregationType.Total`. These probably do not match the enum's members, which look like `Count` and `Sum`, so the switch fails to compile. I will make the switch use the enum's names and leave the enum alone, because the enum is probably used elsewhere in the models. I will also add a constructor that takes a column, a sort direction and an aggregation type, passes the first two to the base, and sets the property.

Count uses a fixed expression and ignores `Column`, while average and sum format the table and column names into their expressions. Any other aggregation type yields an empty string. For a count, no single table's column can be named, so I will add an internal shared constant "*" for the query code. Whether `_count` and the other queries should use it still needs a look. Tests should check that each of the three types renders its expression and that an unlisted type gives an empty string.